Starting audio capture with no specific microphone selected fails, because no device ID is given to look up. When the caller leaves the device unspecified, capture should use the system's default audio input device, so that a user who has not chosen a microphone still gets working capture.

In AudioCaptureService, the capture setup calls DeviceInformation.CreateFromIdAsync with deviceId and passes it on directly. deviceId can evidently be null, probably because the UI or settings allow no microphone to be chosen. In that case the lookup has nothing to resolve, so the device information never refers to a real input device. The call sits inside a try block, so probably the failure is caught and capture just does not start. The fix is to resolve a null ID to the system default before the lookup. MediaDevice.GetDefaultAudioCaptureId with AudioDeviceRole.Default gives the current default capture ID, which needs the Windows.Media.Devices using.

I do this at the single call site rather than making every caller fetch the default, because it keeps callers simple and tracks the default whenever capture starts. One edge case remains. If there is no capture device at all, GetDefaultAudioCaptureId probably returns an empty string, and the existing catch has to handle that. A test should check that a null deviceId leads to capture on the default device, and that an explicit ID is still used unchanged.